When the player makes a regular move first and then uses a charged companion such as the column burster, the cells the companion leaves out should be covered with tutorial marks that are actually displayed. In this situation those marks can end up without a view, so the player gets no visual hint of the excluded cells.

The double bomb item (the companion's too) currently carries the DissolveAfterActivation component, and the activation code removes an item with that component once it has fired, if it is still on its cell. My suspicion is that this general flag affects more than the double bomb's own cleanup. Something that reacts to dissolving items probably then interferes with the round after a prior move, which would leave the TutorialCover marks on LayerId.Tutorial without their ViewComponent view. That link still needs checking against the systems that read DissolveAfterActivation. Rather than keep the flag and patch the mark-creation path, I plan to drop it from the double bomb. The activation step will then remove the item itself when its type is ItemTypeId.DoubleBomb and it is still on its cell. That keeps the removal behaviour without the side effects, and I will update the summary comment to match.

The test needs to reproduce the specific order that triggers the problem. It starts level one with a ColumnBurster companion and plays a hinted move that produces combos. It settles the board, presses the companion, taps the first target and settles again. It then scans every cell of the Tutorial layer for TutorialCover items. It should assert that at least one such mark exists, so the check cannot pass on an empty list, and that every mark has a non-null view.